In the item display code that shifts the coin icon, coin price and coin separator left when a gem price is shown, the three positions sit in locals named pos1, pos2 and pos3. The names don't say which element each one belongs to, so the block is hard to read and easy to mix up when editing. I want clearer names with no change in behaviour.

Right now the block reads the local positions of coinIcon2, coinPrice2 and coinSep2 into pos1, pos2 and pos3. It subtracts 2.1 plus 1.1 per character of gemString from each x, then writes each value back to the same element it came from. The logic is fine, but the numbered names make a reader count back to see which vector goes with which transform. A swapped pair would place an element at the wrong x and would be hard to spot in review. This is a pure rename to iconPos, pricePos and sepPos, matching the icon, price and separator elements.

I'm leaving alone the repeated offset expression that is computed three times. Pulling it into a shared local would also be tidy, but this change is only about naming. The existing comment already explains the shift amount and stays as it is. The locals are scoped to this branch, so nothing else refers to them. Visually nothing should change. The check is that each element still gets its own position back after the shift, for example being offset by 5.4 units for a three-character gem price.